When a second VR-X Player is started while the first is still open, and the first is then closed, the tool should follow the player that remains. It should report that player's own video position. It must not keep reading the spot in memory where the closed player kept its video, because in the new one that spot holds unrelated data.

When the watched player goes away, the branch that handles it sets pointerFound to false so the next player's pointers are searched anew. It leaves resultMain, resultLoad and resultPause as they were, and those are the ends of the gone player's chain. Until the new chain is read, anything that uses those ends probably reads the old addresses inside the new process. If the new player keeps its video elsewhere, that gives a wrong position instead of nothing. The fix is to zero the three results alongside pointerFound. The player then reads as stopped until its own chain is resolved, which seems better than guessing from leftover addresses.

The test needs a second image that differs from the first in the right way. Its base pointer at 0x10104060 leads to 0x10106000, with state 1 and 25 s there. The old location holds 10 s in place of 30. I start that second player while the first is still open and let it run for a while before disposing the first. Then I assert that the reported Lateral is 25. That value rules out both the stale 30 and the misleading 10.